The cursor that walks the device life list in the CommUtils marshalling code is called pTmp. That name says nothing about what it points to, and other code across the explorer uses the same vague name. Give it a name that says it points to one entry, so the array-walking code is easier to read. Behaviour must not change.

Today the CommUtils routine allocates a CoTaskMem block sized for max(aDevices.Length, 1) entries of sCOMM200_DEVICE_LIFE_LIST. It wraps the block in an UnmanagedPtr built with the structure size. It then writes each device with Marshal.StructureToPtr and steps forward with ++pTmp. The name pTmp hides the point of the cursor, which is that it always addresses the current array entry and the increment moves it by one structure. I'm renaming it to pEntry instead of something like pCursor, so it matches how the reading side thinks about the same data: one entry per step.

This is a pure rename, so allocation size, the loop, nDevices and the return value all stay the same. The consumer that reads this list with PtrToStructure also uses pTmp, and a comment elsewhere mentions ++pTmp. I'll rename those in the same pass so the pair of writer and reader match. Existing tests that round-trip a device list should still pass unchanged. The main thing to pin down is that every entry reads back at the right offset.